On the clear-data screen (the DeleteLogsDataModule screen), once its counts have been shown in a waiter dialog and that dialog closes, clicking the date field under Mono does not give it keyboard focus. The user then cannot type a date or use the keyboard on it until something else takes focus first. A click on the date should always focus it.

The screen is opened inside an already shown window, and it counts the records behind a waiter dialog. Under Mono, closing that dialog leaves the host window with no focused control. A mouse press on the DateEdit then probably does not move focus to it, because the editor or its container relies on the form already holding focus, or on an activation step that never happens. So date.Focused stays false after the click. The fix probably belongs in the date editor or in the screen's handling of the mouse press: an explicit focus request on press, rather than reshuffling how the waiter dialog closes. The waiter is shared, and the lost focus is only a Mono quirk.

The test pins that down. It shows a plain Form, adds the screen, and pulls out the "dateEdit" field. It sends WM_LBUTTONDOWN and WM_LBUTTONUP (0x201/0x202) at point 8,8 straight through Control.WndProc, which is how a real click reaches the control. It then asserts that the date is focused. Since the message bypasses real input, the focus change has to come from the control's own message handling.